There is no test pinning down how block B018 reports level when a pressure transmitter is chosen and the measurement setting is "not measured". The Level output should equal the entered LvL value, so a regression in this path gets caught.

The block can be configured through the "TransType" option group, with "PT" meaning pressure transmitter, and the "MS" group, where "NM" probably means not measured. With that combination the Level output should not be derived from any transmitter reading. It should simply repeat the LvL input. I should confirm in B018 that this is the intended behaviour before I rely on it. Nothing covers this path right now, so a change to how the output is computed for pressure transmitters could quietly break it.

I'm adding one Fact test next to the existing ones. It creates a B018, sets PT and NM to true, and enters LvL as 4.11 metres. It then reads the output in metres through OutputUnit[LengthUnits.m] and checks it to six decimal places. Reading it in metres also confirms that no unit scaling happens along the way. No production code changes. I'm assuming for now that setting an option to true deselects the others in its group, as the tests nearby seem to rely on. That still needs checking in B018.